The code that builds the font lookup table still calls ToString() on values that are already strings: each entry's key and value, and every piece split out of the value. This adds noise and suggests the types are unclear. It should read as plain string handling without changing any parsing behaviour.

The loop takes each entry and splits its value on commas. It parses the first three parts as the texture ID, U and V, and stores the result in fontDictionary under the entry's key. Split already returns string elements, so calling str[0].ToString() and the others does nothing. Calling ToString() on item.Key and item.Value only adds something if the source collection holds objects. I expect the entries are typed as string key and string value, or become so along with the related changes elsewhere. I need to confirm that, because without it the plain Split call and the direct key lookup will not compile.

Nothing about the behaviour should change. A null value fails the same way either way, and the comment's contract still holds: a missing part or a non-number throws while the table is built. A test should check that a valid "id,u,v" entry gives the same textureID, textureU and textureV as before. It should also check that a short entry and a non-numeric entry still throw during construction.